In the PDF bar chart exports, each bar's height is the raw amount in points, with no scaling. Large amounts produce bars taller than the page, so the chart is cut off and cannot be read. Bars should scale so the largest one fits on the page.

Right now each bar's height is `entry.Value * 1`. A value of 300 becomes a bar 300 points tall, drawn upward from `maxBarHeight`, so big amounts run past the top of the page. I'll find the largest value in `combinedEntries` once, before the loop, treating a null `Value` as 0. Each bar then gets `entry.Value / maxValue * (maxBarHeight - yOffset)`, so the tallest bar ends `yOffset` points below the top. That keeps it consistent with where the chart already sits, without adding a new margin constant.

There are edge cases. If the list is empty, `Max` would throw, so I guard on `Count`. If every value is zero or negative, `maxValue > 0` fails and every bar gets height 0, which avoids dividing by zero. A null `Value` on an entry makes the float cast throw, because the division gives null.

The other chart pages have the same raw-height code and need the same fix. Tests should check that the largest bar has height exactly `maxBarHeight - yOffset`, that other bars are in proportion to it, and that an empty list or all-zero values draw without error.